Nothing checks that achievements actually work when a level is really played. Cutting fruit, clearing a level and making juice should each raise the matching counters. The achievements screen should then let the player claim a group that has reached its target, and refuse one that has not. A claimed achievement should appear in the Mine tab and be equippable. After a game, the new-achievement panel should list what was reached and pay the right diamonds. I want tests that play level 1 end to end and pin all of this down, so that regressions in this reward path are caught.

The existing tests in DailyTests drive the game through Host with commands like "click", "tap" and "wait", and use the Click helper with the P path prefix. None of them plays a real level, so the achievement counters fed by play, and the two screens that show and pay them, are never exercised. I want two tests that share one way of getting through level 1 to a win.

Playing the level reliably is the hard part, because fixed waits would be flaky. The helper starts the host, confirms the sign-in panel, taps into the level, and then loops on GameManager. For each throw it first steps frames with EngineHost.Frame until the status is START. Next it steps until some fruit on the current piece that is not yet removed is within 0.3 of x = 0, meaning it is on the knife's path, and only then taps. Each wait is capped at 600 frames and the whole thing at 30 throws, so a broken level fails on the final WIN assertion rather than hanging. The helper returns the save data from Host.Start so a test can restart from the saved state.

The first test checks the counters straight after the win. The fruit chains 1, 2, 3, 5, 7, 8 and 10 should each be at 1, the total cuts (42) at 7, and levels cleared (29) at 1. Juices (53) is only asserted as at least 1, because how much juice one run makes may vary. It then restarts from the data, opens AchimentMenuPanel and finds rows by their NameText title rather than by position, since the order of the content probably is not something to rely on. Claiming "Fruit Ninja 1" must yield "nothing to click", because 7 of 10 cuts is not enough. Claiming "Adventurer 1" must pay 2 diamonds and put 29 into achievement_finished. The next stage, "Adventurer 2", should then read 1/2.

Switching to the Mine tab should list exactly "28" and "29". Entry 28 is probably one the player owns from the start; I still need to confirm that rather than assume it. Clicking 29 should equip it and drop it from newAchiments, so the test covers both the equip and the clearing of the "new" marker.

The second test covers the panel that appears after a game. amb.IsTheGameGetNewAchiment should be true. Rather than wait on the whole success-panel flow, I set preSwitchMenuName to SucceedMenuPanel and call PanelSwitch into NewAchimentShowPanel, which matches how the success panel opens it. The content should hold two entries with bonuses "2" and "5", sorted because their order is not the point. GetButton should then pay 7 diamonds in total and mark both 29 and 53 finished. After a wait, "show" should report GameMenuPanel first, confirming the panel closes back to the right place.

No production code changes for this. The risk lies in the timing assumptions in the play loop and in the exact achievement ids and bonuses from the data tables, which the asserts pin down deliberately so that any change to the data or the flow is noticed.